The line-rasterizing routine in the measurements code uses opaque local names for its error-term increments: `tmp` holds the step added when only the driving axis advances, and `e1` holds the step added when both axes advance. Because of these names, the Bresenham loop is hard to follow and hard to review, and it clashes with the descriptive naming going into the rest of the measurement and helper code. The goal is locals that say what each value means. The set of points produced for any start and end pair must stay exactly the same.

The method walks from `start` to `end` one pixel at a time along the driving axis. The driving axis is x when `abs_dx >= abs_dy`, otherwise y. It keeps an error term `err`, seeded from the doubled minor-axis delta minus the major delta. After each step, if `err > 0` it also moves along the minor axis and adds `e1`, which is the minor doubling minus twice the major delta. Otherwise it adds `tmp`, the doubled minor delta. Each visited point is appended to the list. `tmp` and `e1` are the two increments of the standard algorithm, but their names hide that. The trailing comments ("minimum step", "diagonal step") are the only clue.

I'll rename them to `straightStep` and `diagonalStep` in the declaration and in both branches, the x-driven one and the y-driven one. Both branches compute and consume the same pair of values, so one name per value fits both and keeps them symmetric. I'm not restructuring the loop or merging the two branches into one axis-swapped path, even though the symmetry invites it. That would change control flow in code whose output callers depend on, and this pass is naming only. The existing comments can stay. They now just echo the names.

Nothing else in this file refers to these locals, and they are not visible outside the method, so no callers change. A test should pin the point sequence for lines that are mostly horizontal, mostly vertical, exactly diagonal, and in each sign quadrant. It should also confirm that the end point is the last element and the start point is excluded.